Camera shake's settle rate is a public, Inspector-editable field. A scene or prefab can store its own value, so the shake can settle at a rate other than the designed one without anyone noticing. The settle rate should be fixed and no longer configurable.

Right now `Update` lerps `shakeR` and `shakeY` toward zero by `Time.deltaTime * settleSpeed`. It then applies `shakeR` as a roll around `Vector3.forward` and `shakeY` as a vertical offset from `restPosition`. `settleSpeed` is a public float with a default of 5. Unity serializes it, so any saved scene or prefab value quietly replaces that default. I could make the field private or use a constant. I'll inline 5 directly in the two lerps instead, to match how I'm treating `panelDelay` in ScoreManager, which becomes a literal 1f.

The math otherwise stays identical. `Mathf.Lerp` clamps its factor, so a large frame time still snaps the shake to zero as it does today. Any script that sets or reads `settleSpeed` will stop compiling and still needs a look. Stored values in scene files just become orphaned. A test should check that a shake decays back toward `restPosition` and identity rotation at the fixed rate.